The word "chopper" is misspelled as "choper" in several places: the enemy counter's field that holds the helicopter enemies, the scene object that carries the ENmy component, and the test that looks that object up by name. Fix the spelling everywhere so names stay consistent and searchable.

In Check, the counter finds every active object tagged "Enemy" and every ENmy instance through FindObjectsOfTypeAll. The ENmy array is stored in a field named choper. The method then writes enemy.Length plus that array's length to the "KilledEnemy" PlayerPrefs key and prints the same sum. The misspelling is only cosmetic in this class, because the field is private and nothing looks it up by name. Renaming it to chopper leaves the behaviour exactly as it is.

The spelling does matter somewhere else. The scene setup creates a GameObject named "choper", and the tests fetch it with Play.Object("choper"). Those string names have to change together, or the lookup probably fails at runtime and not at compile time. The existing test already fixes the behaviour I want: the count drops once enemy0 and the chopper object are deactivated. It should keep passing once the names agree, and that pass is what shows the rename stayed consistent.